The chat screen's check for the "change chat colour" item no longer matches how the bag looks items up by ID, so it no longer builds cleanly. Chat colour should again come from that item whenever the player holds it and its period has not ended.

Today the chat code casts YMUIChangeChatColorPopup.ChangeChatColorItemID to uint before passing it to YMBagManager.GetSameItem. Item IDs in the surrounding code are plain ints; the excavator card, for example, keeps DefaultItemID as an int. So GetSameItem probably takes an int now, and a uint argument does not convert to int implicitly, which breaks the build here. I will pass the constant as it is and drop the cast. I will not add a cast back to int, and I will not change the constant's type, because the popup and probably other places already use it as it stands.

The rest of the block stays as it is. It checks for a null item and calls YMGlobalFunc.IsProidTimeEnd, and only after that reads the saved colour index from PlayerPrefs. Other callers of GetSameItem that still cast to uint need a look as well.

A test should check two cases. When the player holds the item and its period has not ended, the colour comes from the saved setting. When the item is missing or has expired, ChatColor stays at 0.